The form's designer setup and the printing and error-handling code carry clutter that makes them harder to read and maintain. There are redundant type conversions, local variables that are assigned but never used, an assignment that has no effect, a rounding call applied twice, and a string-format variable with an odd numbered name. The code should be tidied so it reads plainly. The editor font, the print layout, line counting, word-wrapped page breaking and the swallowed-exception behaviour must all stay exactly as they are, so users notice no difference.

The code works, but several spots do needless work or state the obvious at length. In the RichTextBox1 setup, the font is built with a charset argument passed through Conversions.ToByte(204). The constant 204 fits in a byte, so C# converts the literal implicitly and the helper call adds nothing. The font, size, style, unit and charset stay the same; only the spelling changes.

Two catch blocks copy projectError into a local ex that nothing reads, between ProjectData.SetProjectError and ClearProjectError. I drop that local and keep the Set/Clear pair, so the exception is still recorded and cleared exactly as before. In the print handler, defaultPageSettings is set to null after printWidth has been read from it, and left and top from PrintDocument1.DefaultPageSettings. Nulling a local just before it goes out of use frees nothing and changes nothing. I need to confirm that nothing later in the method reads defaultPageSettings, since a later read would now see the object rather than null. From what I can see, everything after that point goes through PrintDocument1.DefaultPageSettings directly.

linesPerPage is computed as Math.Round(Math.Round(x)). The inner result is already a whole number, so the outer call returns it unchanged and one Math.Round is enough. Dividing (double)printHeight by font.Height promotes the int height to double anyway, so the explicit cast on the divisor can go. The checked cast to int stays, so any overflow still throws as before. The rounding mode is unchanged, because it is the same single Math.Round with the default midpoint handling.

In the word-wrap branch, the StringFormat with StringFormatFlags.LineLimit is called format2. The number suggests a sibling, but only one format is used there, both for MeasureString and for DrawString. I rename it to format. Before doing so I have to check that the non-wrap branch, or any enclosing scope in the method, does not already declare format. A variable in a sibling block is allowed, but one in an enclosing scope would not compile. The object, its flags and both uses stay the same, so measuring charactersFitted and drawing into rect behave identically.

There is no new behaviour to test, so tests should pin down sameness. Printing a long document with word wrap on and off should give the same page breaks and currentChar progression as today. This includes the case where a page ends mid-word and the code backs up to a space or newline. A landscape page should still swap height and width before linesPerPage is computed. The RichTextBox font should still report charset 204. The two error paths should still swallow their exceptions without raising anything.